AddTransaction swallows stored-procedure errors: it only logs them, so callers go on to move a payment amount even when no transaction row was written. Failures should reach the caller so the payment is not updated without its matching transaction.

Today AddTransaction wraps the AddTransaction stored procedure call in a try/catch. The catch only writes the exception to the app log through cr.AddToAppLog, then execution falls through to sqlConn.Close() and the method returns normally. A caller has no way to tell success from failure. It will probably carry on and move the payment amount, leaving money adjusted with no transaction record. The fix is to rethrow after logging. I use a bare throw so the original stack trace survives. Before that, I close sqlConn inside the catch, because the normal Close after the try no longer runs once the exception leaves the method.

A finally block would be tidier for the close. Here I keep the change small and match the existing pattern. Outside production mode nothing is written, so this path should not fire there. Each caller still needs a look to confirm it either handles the exception or lets it abort the payment move, and the doc comment should say errors are now thrown. A test should force the procedure call to fail and check three things: the exception reaches the caller, the error is still logged, and the connection is closed.